The game manager's string-backed storage helpers have no tests. These are the dictionary strings (key,value pairs joined by bars) and the list strings (items joined by bars). We want tests that pin down how they behave today. That covers appending new keys, rewriting a changed key, clearing, blank lists reading as null, and int parsing of non-numeric items. Later refactors should not silently change the saved-data format.

The manager stores dictionaries and lists as plain strings. Entries are "key,value" pairs joined with "|", so two adds give "3,1|5,2". Re-adding an existing key with a new value has to rebuild the whole string as "3,9|5,2" instead of appending a duplicate. Saving an empty dictionary should leave nothing behind, so reading it back as an int dictionary gives an empty result. Lists behave the same way. Items join with bars, an unset key reads as null rather than an empty list, and saving a list replaces what was there. GetIntListData parses strictly, so a non-numeric item like "x" throws FormatException instead of being skipped. That is unlike some Util parsers, which quietly turn bad fields into zero. I want the tests to record that difference as it stands rather than hide it.

I'll add two facts to the existing GameManagerTests class, using its Start() helper and reading the raw string through GetStringData. That way the stored format itself is asserted, not just the round trip. The tests need System for FormatException and System.Collections.Generic for the Dictionary and List literals, so those usings go at the top. Other test classes grow alongside this one, covering Util parsers, platform callbacks and the rank panel. These two tests stick to the manager's storage behaviour and only assert what the current code already does.